The office positions page lists nothing, and no position can be opened or staffed, because the employee database holds no positions. Positions 1 to 9 should exist, each with its effect value and unlock cost, with the first always open.

Right now initPositionList is empty, so positionMap never gets any entries. The page's rows have no position to show, OpenPos has nothing to charge for, and putting a staff member on a position has no position id to point at. Each position is named by text 145000 + id and shows its value in buff text 146000 + id. That means the database only has to hold the numbers: the id, the effect value and the unlock cost. I fill this from two parallel arrays in a loop over ids 1 to 9. Position 1 costs 0 because it is always open. Costs then rise from 1000 to 1000000, and the effects go 5, 5, 5, 10, 10, 10, 10, 15, 20. I key the map by getPositionId() so lookups like GetPositionMap()[2] work.

The test should open the page and see two rows: the open Intern row and the panel to open Clerk. Intern's buff text should show a positive percentage. After OpenPos, coins should drop by exactly position 2's unlock cost and the employee cap should be 3. After PutChar(4) on the new row, employee 4 should report position 2. I should also check that initPositionList runs only once, because Add would throw on a duplicate key.